Calling Move on one of the map's shape collections, for example ColecaoDeInformacaoShapePonto, leaves the map's layers out of order. Afterwards, changes to a moved item reach the wrong layer. Each layer should keep matching its item's position after a Move, as it already does after RemoveAt, Insert and Replace.

The CollectionChanged handlers in MapaShapeMaquinaUI deal with Add, Remove, Replace and Reset for the points, lines, polygons and mutable collections, but they have no case for NotifyCollectionChangedAction.Move. When an ObservableCollection item is moved, the layers stay at their old indices. A later property change on the moved item, such as Visivel, then updates whichever layer happens to sit at its new index. The fix I want is a Move case in each handler. It loops from Math.Min to Math.Max of OldStartingIndex and NewStartingIndex and calls the existing CriarOuReemplazar… method for each index with the item that now sits there. I could instead swap only the two endpoints, but a move shifts every item in between, so the whole range has to be rebuilt. Reusing the replace method also keeps handler wiring in one place.

The existing test already covers RemoveAt and Insert. I'll add a Move(0, 1) on the points collection, then set verde.Visivel = true and assert that camadas[1] carries LegendaVerde and is visible. The other collections get the same case and should probably get the same kind of check.